This iterative solver can misbehave in two ways. First, a pass that restarts jumps straight back to the top of the loop and never reaches the iteration-limit check, so repeated restarts can keep the loop spinning indefinitely. Second, when two successive errors are exactly equal, the secant step divides by zero and the next guess becomes infinite or NaN. In both cases the method should give up the way it already does on its abort path, with the same message and fallback outputs, and not hang or return nonsense.

Today the loop has two places where it can go wrong. When `restart` is set, the code does a bare `continue`. That skips everything after it, including the limit guard that counts `iterations`. In the secant branch, the new `guess` is built from the line through (previousGuess, previousError) and (currentGuess, error). If `error == previousError`, the denominator is zero. Nothing checks for that, so a non-finite guess flows into the next pass.

For the restart path, I'll run the same limit comparison right before the `continue`. It compares `iterations` against the stored limit from `EmbeddedDataReader.ReadInt32(18316)` and checks the outcome against the flag at 18320. When it trips, the code assigns the abort message (string 2143) and the seven fixed outputs from 18488 through 18536, sets `finalSecond = nextSecond`, and breaks. `finalSecond` needs setting here because on restarted passes it is otherwise only updated after a pass that did not restart. For the equal-errors case, I'll add a branch ahead of the secant `else` that takes the same abort exit. I'd rather not nudge the guess or add an epsilon: when the errors are equal there is no slope to follow, and the method already has an exit that means "no solution". The same two fixes are going into the sibling solvers so they all behave the same way.

Tests should pin down three things. A case that restarts on every pass must end with the abort message and fixed outputs, not loop forever. Two consecutive passes with identical errors must take the abort exit and never produce NaN. Ordinary converging inputs must give the same results as before.